In the Part007 test that checks how a Misc file passes between two working copies of the same cloud project (A and B), the same four-step sequence is written out by hand three times. Each time it loads the project, checks out the file, changes it, and checks it back in. The repetition buries what each scenario actually tests: which copy acts, and what edit it makes. It also invites copy-and-paste slips, such as pairing project a with fileB. I want each scenario to read as one clear step per actor. The test's behaviour and assertions must stay exactly the same.

Right now the test spells out the same sequence three times. It calls CloudCliConsole.LoadProject, then CheckOutFile, then performs a file write, then calls CheckInFile with false, false. The first pass has A write "v2". The next two passes have A write "v3" and then B append " b". The only things that vary are the project path, the file path, and the edit. Each call ends in GetAwaiter().GetResult(), and the project and file arguments must match within every line. That is exactly the kind of duplication where a slip goes unnoticed.

I'll add a local function inside the test, CheckOutChangeAndCheckIn(project, file, change), that performs the load, check-out, supplied change and check-in in that order. The edit is passed as an Action, because the edits differ: one is WriteAllText and another is AppendAllText. A content string alone could not express an append. I prefer a local function over a private helper method, because it can capture AppId from the surrounding scope and stays next to the scenarios that use it. I am deliberately leaving the download step as it is. It is a different operation, made of LoadProject and DownloadFile, and it is followed by an assertion. Folding it into the helper would blur the point of that scenario: B gets A's change by downloading, not by checking out.

The order of calls has to stay exactly as it is. The second scenario depends on B loading and checking out after A's check-in, with no download in between, and the helper preserves that. The existing assertions then pin the behaviour down. B sees "v2" after its download, and the store ends up with "v3 b", which proves B's check-out picked up A's "v3" before appending. The later scenario about B's change after the last check-in probably repeats the pattern too and needs a look, but I'll only replace the blocks that match the helper's shape.